In the TCP client constructor that parses a host string, the local working variable is called `st`, which says nothing about what it holds. The same kind of opaque local naming shows up in several other files. I want these locals renamed so the parsing logic reads clearly, with the host and port handling and the resulting connection target behaving exactly as they do now.

`TcpClientForSio(string hostname)` copies the argument into a local `st`, splits it on ':', and then chooses a branch. If the string contains both '[' and ']', it drops the last colon part, strips the brackets and sets `addressFamily` to `InterNetworkV6`. Otherwise it joins every part except the last with an empty separator. The result goes into `this.hostname`. Since the parameter is also `hostname`, `st` is the only name for the value being reshaped, and it tells the reader nothing. `host` names it for what it ends up being: the host without the port.

This is a pure rename, scoped to the constructor. The same treatment is going through other files: `temp`, `cameraID`, `t` and `o` are becoming names that say what they hold. I am deliberately not touching the splitting or joining logic here, so `array`, the bracket test and the ternaries keep their exact form.

A test should confirm the results are unchanged. "[fe80::1]:80" should still yield "fe80::1" with the IPv6 family. A plain "name:port" input should still yield "name". A bracketed input with no colon should fall back to the original string with its brackets removed.